The animator components expose the same things under many names. Event subscription is spread across OnEvent, OnAnimationEvent, OnClipEvent2, OnPlaybackEvent, OnAnimatorEvent, AnimatorEventHandler and AnimatorEvent, and playback uses setter methods in some places and PlayClip or PlayAnimation in others. Each call site in gameplay scripts must use whichever name its animator happens to expose. Callers should see one consistent surface so scripts read alike and are easier to maintain.

In this broken-heart merging script, OnStart subscribes HandleTileEvent and HandleVFXEvent to animator.OnEvent, and OnStop removes both. StartJoining sets the join clip with SetClip and the playback speed with SetTimeScale. The animator APIs are converging on a single EventHandlers event, property setters for Clip and TimeScale, and Play for playback, so every caller needs to follow. The subscribe and unsubscribe pairs have to change together. If only one side moved, the handlers would leak or throw. The time-scale expression stays as it is: Clip.Length.AsSeconds() divided by mergingTimeInSeconds. A zero merging time still divides by zero, so I leave the comment that says so.

This touches many scripts, including critter, beaver, the VFX powerups and the booster generator, and each one moves to EventHandlers. The booster file also switches to Find(..., true) and Enabled, which are probably the same API cleanup. A test should check that events still reach both handlers, that OnStop stops delivery, and that the join clip plays for about mergingTimeInSeconds.